After navigating between report views, nothing remembers which view the user was on before the switch. Some features need to know the previously shown report view, for example to return to it. It also needs to hold the last different view rather than being overwritten when the same view is navigated to again. Separately, the report's stack lookups go through the core context's construction rather than the report's own construction.

The navigation method already works out beforeViewName, calls PrivizoRegionManager.RequestNavigate with the parameters (a null param becomes an empty NavigationParameters), fires OnAfterReportViewNavigate(beforeViewName, viewName), and then activates the report tab. The previous view name only lives as a local, so it is gone once the method returns. I plan to store it in a BeforeViewName property after the after-navigate hook runs. I only store it when beforeViewName differs from viewName. Otherwise, re-navigating to the same view would overwrite the real prior view with the current one. The property probably needs to be declared elsewhere in this class if it isn't already, and I still need to check where it gets read.

Apart from that, GetValidIdsForReportClassificationType and the branch-stack handler look up stacks through CoreContext.Construction.StackNodes. I'll switch both to ReportConstruction.StackNodes so the report resolves ancestors and stacks against its own construction. I still need to confirm ReportConstruction is available here. Tests should pin down two things. Navigating A then B leaves BeforeViewName as A. Navigating B then B again leaves it unchanged.